Multibyte character codes come out wrong in this Oracle character set code. When a trail byte is 128 or higher, the decoded code gets junk in its upper bits. Encoding also reserves one byte more than the code needs. Decoding and encoding should agree and produce exact byte lengths.

When the decode loop reads a trail byte from characterWalker.bytes at characterWalker.next, it casts the byte through sbyte to int and ORs it into num after shifting num left by 8. Any trail byte of 128 or more sign-extends to a negative int, so every upper bit of num is set and the lead bytes are lost. I keep the cast and mask the result with 255. That confines the trail byte to the low eight bits, and it is the smallest fix. Bytes under 128 decode exactly as before.

In the encoder, the while loop tests num >> num2 != 0 and starts num3 at 1, so it counts one byte too many. Testing num >> (num2 + 8) instead counts only the bytes the code actually holds, and a zero code still gives one byte. I should probably check whether a negative num can reach that loop, because an arithmetic shift never reaches zero. Tests should round-trip codes whose trail bytes are at or above 0x80 and check the encoded length for zero, one-byte and two-byte codes.